The notes editor launched from the engineering library grid, and from the hydraulics outlet structure list, still refers to the notes form model by its old namespace, so these call sites don't line up with where that model lives now. Both places should refer to the same dialogs model so the notes feature builds and opens consistently.

In the engineering library, the variable is declared as Syrofen.Framework.Dialogs.NotesFieldEditorFormModel, but the instance is still created with new Syrofen.Framework.Application.NotesFieldEditorFormModel. The declared type and the constructed type point at different namespaces. That mismatch probably means the model now lives under Dialogs, so the Application-qualified construction no longer matches the declaration. The fix is to qualify the construction with Dialogs as well and keep the same AppModel and this arguments. The modal ShowDialog call against the owner window stays as it is.

I could add a using directive and drop the full qualification. But the surrounding code fully qualifies everything, including the Forms type, so I'm keeping that style. EditNotes in the hydraulics component has the same stale Application reference in both its declaration and its construction, so it needs the same edit. Any other remaining references to Syrofen.Framework.Application.NotesFieldEditorFormModel still need a search. A build, plus opening the notes dialog from both places, should confirm the change.